The generated RIDE PDFs show wrong data in several places. When a remission guide has more than 13 detail lines, the extra tables repeat the same rows, use the wrong count when there are several destinatarios, and have no headers for the additional-detail columns. Every row also shows every item's additional details, not only its own. Retention rows all show the same support-document issue date even when each tax line has its own. Amounts come out like "1.234.50", where the thousands and decimal separators cannot be told apart. One attribute-extraction helper relies on a fixed character offset and breaks easily. All of these should render correctly.

I'll start with the remission guide overflow. Today `detallesNodeList` counts every "detalle" in the whole document, but the extra tables are always built from `destinatariosList1.Item(0)`. With several destinatarios the count covers lines that the first destinatario does not have. Inside the loop `contador` goes up by one each pass, yet `CrearTablaGuia` is handed `cant` every time. It then prints rows 13 up to `cant-1` in every extra table, so the same overflow block repeats. I'll count the detalles of the first destinatario, falling back to the document-wide count when there is none. I'll step `contador` by 13 and pass it in, so each call covers the window from `vCantidad-13` to `vCantidad-1`. Since `contador` starts at 13, the first extra table gets rows 13–25, the next 26–38, and so on. The last window can run past the end, so the loop in `CrearTablaGuia` also stops at `detallesL.Count`. This keeps the existing `BY` loop, which already steps by 13, and only fixes what each pass draws.

Inside `CrearTablaGuia`, each row writes one value cell per `infoAdicional` node, but the header only has the fixed column titles. The columns drift out of line with the headers. I'll add one header cell per additional-detail node, using its first attribute as the title and looping to `cc`. I should check that `cc` matches `countInfoA` in that method so headers and values line up.

The values have a second problem, both here and in the matching loop further down that also reads `element2`. The second attribute of every node in `infoAdicional` is printed on every row, whichever item it belongs to. I'll print the value only when the node is one of the current row's own `detAdicional` elements, and leave the cell empty otherwise. That keeps the column layout shared across rows while each row shows only its own data. The check relies on `Cast` and `Contains`, so the file needs `System.Linq` available, which I still need to confirm.

For retentions, the issue date comes from the document's first `fechaEmisionDocSustento` on every row. I'll read it from the impuesto element when that element has one, and fall back to the document value otherwise. That way older layouts that carry the date at document level still render. The fiscal period stays document-wide.

The substring helper finds `Start` and then assumes the value begins exactly 35 characters later. That only holds for one exact prefix. Instead I'll find the next `="` after the end of `Start`, begin just past it, and search for `End` from there. The existing `End_1 - 1 - Start_1` length, which drops the closing character before `End`, stays as it is. One edge case I need to handle: `="` may be missing after `Start`. In that case `IndexOf` returns -1 and the start position becomes 1, so I'll look at the inputs this helper really receives.

Finally, `formatDouble` uses `{0:#,0.00}` and then turns commas into points, giving "1.234.50". I'll drop the grouping and use `{0:0.00}`. The comma replacement stays so that a culture with a decimal comma still yields a point. I'll also fix the discount comment's example to "1234.50". Tests should pin down several things. A guide whose first destinatario has about 30 lines should get extra tables for rows 13–25 and then 26 to the end, with nothing repeated. A second destinatario should not change that count. Rows should show only their own `detAdicional` values, under matching headers. Retention rows should show per-impuesto dates, plus the fallback when the impuesto has none. `formatDouble(1234.5)` should return "1234.50", and the helper should extract values with different attribute prefixes.